On the POS screen, two things fail quietly. Once a receipt or report has been printed and a printer chosen, printing again does nothing. Nothing reaches the printer and no error appears. Later prints should go straight to the printer picked the first time, with the same copies and page range. Closing the daily transaction batch when none is open also gives no feedback. The user should be told "No daily transaction batch is open." and the close should stop. The same printing fault affects the other form that shares this print routine.

The print routine branches on whether this is the first print. On that first path it prompts and sets up the Crystal report. When the branch is not taken, the if has no else, so repeat prints fall through to the end of the try block and nothing happens. The fix is an else branch that sets crReportDocument.PrintOptions.PrinterName to the PrinterName remembered earlier, then calls PrintToPrinter. It should take copies, FromPage and ToPage from printDocument1.PrinterSettings, with collation false. I reuse the stored name rather than opening the dialog again, because the point is that later prints need no prompt. The other form has the same structure, so it gets the same else branch.

For closing the batch, the code takes the newest POS_CashLedger row where description is '3'. It only does anything inside an if on dt.Rows.Count greater than 0, so an empty result falls through silently. I add an early check for zero rows that shows the message through Validation.v.MsgBox and returns. The existing greater-than-zero block can stay as it is. A guard clause is clearer than adding an else at the far end of that long block.

The shared ClsGeneral helper is growing, and setctrlfocus now takes an extra leading argument. That breaks every caller that passes only the control. In this file that means the move to the first name and the two Shift+Tab and Tab wrap cases in the navigation handler, and the single-match focus when Allctrls has exactly one entry. Each of these now passes null first, and the other form needs the same edits. I still need to check what the helper does with a null first argument, so focusing keeps today's behaviour. Tests should cover three things. A second print should reach the stored printer with the dialog's copies and page range. Closing with no description '3' row should show the message and change nothing. Tab and Shift+Tab should still wrap at both ends of CtrlNames.